Right now nothing happens when the player's health runs out. The game keeps going with zero or negative health, the score is never recorded anywhere, and there is no best score to aim for. A game over is needed. When health reaches zero or below, a score good enough for the high score table should go into it in the correct place. The table should be kept on disk so it survives restarts. Then the field should be cleared and the player should start again. The window title should also show the best score so far, next to the score and health it already shows.

At present Update calls player.update() and aliens.update(), moves the starfield, updates the audio engine and writes "Score … Health …" into the window title. Nothing ever checks player.Health, so a death changes nothing. There is already a HighScores type with a HiScores array of ScoreAndInitial entries, each holding a score and a name, but the game neither loads nor uses it. The missing piece is a check after the player and aliens update, plus somewhere to keep the table between runs.

I'll add a highScores field, filled in LoadContent from an XML file under LocalApplicationData/Velbevel, and start with an empty HighScores when no file exists yet. I'm making the file path a public field rather than hard-coding it. That way the test fixture can point it at a temporary folder and tests won't touch the real save. The GameOver method enters the score only if it is strictly higher than the last slot. It then moves lower entries down one place while the entry above is still smaller than the new score, and writes the score together with a placeholder name, "AAA". Because the comparison is strict, a score equal to an existing one goes below it. After that it creates the directory, serializes the table, resets the aliens and cube clumps, and sets Health back to 100, Score to 0 and startTick to 0, so the start protection runs again.

A few edge cases. A health value below zero must also end the game, which is why the test is <= 0. A score that doesn't beat the last slot still causes a save but leaves the table unchanged. Loading expects the file to be a HighScores XML document written by the game. The title now reads HiScores[0], so the table has to exist before the first Update, and loading it in LoadContent takes care of that.

The existing title test needs the new " Best …" suffix. A new test should fill the table with 100 down to 10 and die with a score of 55. It should then check that 55 lands at index 5 named "AAA", that health, score and startTick are reset (startTick reads 1 after the frame), and that the aliens are cleared. It should also check that reloading gives back the same table, and that a second death with a score of 20 leaves the table unchanged.